When the built-in admin creates a login on the users page, that login should behave like any other company login. It should open in Main Branch. It should be able to buy stock there, add a branch, give itself a role in that branch, and transfer stock into it. Today the page saves the login under the admin's own enterprise, which is not enterprise 1 where Main Branch and the other real branches live. So a login the admin makes probably can't work in the branches it was given. We want such logins to be usable straight away.

The users page builds a ManagedLoginRecord from the form. For EnterpriseId it uses 1 only when CurrentUser is Nothing; otherwise it copies CurrentUser.EnterpriseId. The built-in admin works in enterprise 0 and branch 0, as the sales report test comments describe. So every login it creates carries enterprise 0. The branches listed on the page, Main Branch among them, belong to enterprise 1. The new login's branch roles and its enterprise therefore disagree, and it probably can't sign in to or switch between those branches properly.

I'll keep the fix on the page itself. The EnterpriseId expression will fall back to 1 when CurrentUser is Nothing or when its EnterpriseId is 0 or less. A real enterprise admin, whose EnterpriseId is positive, still passes its own enterprise through unchanged. I considered giving the built-in admin a real enterprise instead. That would move all of the admin's own documents and reports, which the sales report tests depend on staying in branch 0. Changing SecurityService.SaveUser would also reach callers that build records directly, so fixing the page is the narrower change.

The sales report tests currently create their cashier with a role on branch 1, as the users page would. They then run a raw UPDATE setting Logins.BranchId to 0 so the admin's reports list it. I'll give the cashier a role on Admin.BranchId instead. The service probably saves the login in the branch its role names, the same way CashTests already relies on, so the SQL hack can go. That branch placement is something I still need to confirm in SecurityService before removing the UPDATE. The loop that skips login ids 1 and 2 stays as it is.

For the end-to-end test, the legacy-mode fixture will sign in as the built-in admin before turning UseLegacySqlAuth on. It will create an owner login on /Security/Users.aspx, tied to the clerk's account, active, with Admin on Main Branch, and assert "Login saved successfully." The branch rows on that page have generated control names. A small shared helper will find a row's chkBranchEnabled or ddlBranchRole name by matching the branch name's span and then the control's name attribute.

The test then pins the behaviour that matters. Signed in, the owner's branch switcher defaults to Main Branch, and it buys 10 of a fresh item there. It adds a new branch on /Setup/Branches.aspx, opens its own row on the users page, enables that branch with Manager, and saves. The users grid should read "Main Branch - Admin, <branch> - Manager". After signing in again, the new branch is in the switcher, and the owner transfers 4 there.

On the inventory report, searched by barcode, the purchased, transfer-in, transfer-out and on-hand columns should read 10, 0, 4, 6 in Main Branch. After switching, they should read 0, 4, 0, 4 in the new branch. The test also checks that the switcher kept the new branch. Edge cases to watch: the item has to be created in a family and variant through the catalog services, so the barcode is known and unique. The grid row lookup has to pick the owner by login name, since other fixture logins share the page.